This file, like others in the Common library, no longer builds. It imports `Model` and `View` as namespaces, but they are now types. It also still depends on the old `System.Data.SqlClient` provider. The codebase is moving to `Microsoft.Data.SqlClient`, and the file has to compile against that provider and the reshaped core object types.

The file's usings treat `Selvano.ProcessAnalyzer.Common.CoreObject.Model` and `...CoreObject.View` as namespaces. They also pull SQL types from `System.Data.SqlClient`. Sibling files in this migration show that `Model` is now a type: one of them aliases `Model = ...CoreObject.Model` and another declares a parameter of type `Model`. A plain namespace using will not resolve against a class. I can switch both to `using static`. That keeps the nested members that code here probably reached through those names visible without qualifying every reference. I still need to check that `View` is a class as well. I also need to check that no simple name clashes with the rest of the `CoreObject` namespace.

The SqlClient swap matches what the other files do. `SqlCommand`, `SqlParameter` and the other types keep their names in `Microsoft.Data.SqlClient`, so the body should not need edits. I would still look for provider-specific behaviour this file depends on. The test here is mainly that the project compiles. A quick run of the queries this file issues would confirm the new provider behaves the same.